On a fresh machine the logging and file helpers fail because their application data folder does not exist yet. The error log ignores the caller's choice about a date stamp. Millisecond timestamps come out wrong when the milliseconds are below 100. All three should behave correctly.

The file helpers write into a GUID-named folder under LocalApplicationData, but nothing creates that folder, so the first write on a new profile probably throws. I'll add a static constructor on Common that calls Directory.CreateDirectory once. It does nothing when the folder already exists, so it is cheaper and easier to maintain than checking in every method. WriteToErrorLogFile takes WriteDateTime but calls the two-argument WriteToFile, so the flag never has any effect. I'll pass WriteDateTime through and pass true for the last argument, which is probably what the default gave before. The check that skips writing when MainForm.CustomerCode is empty stays.

In GetUnixTimestamp, appending t.Milliseconds.ToString() drops leading zeros. For example, 5 ms becomes "5" and not "005", which gives a shorter, wrong number. Formatting with "000" fixes this. The path without milliseconds stays the same. Tests should check that nothing is written without a customer code, and that a dated error entry is followed by an undated one.